Two test classes each carry their own copy of the steps that start a shipped level the way level detail's Play does. Those steps create a profile, mark the world intro as seen, load the level and wait for a player to join. The copies can drift apart. I want one shared way to do this that every level test uses, so a change to the loading steps happens in a single place.

Right now one test class has a private play(file, profile, out pad) that sets a fresh primary profile and calls levelCompleted(1, 0) so the world intro counts as seen. It then loads the level through LevelManager.loadFromState, starts it on the harness, and steps until exactly one Player exists. A second class has its own play(file, out pad, out hero) that repeats the same lines with the profile name "THINGS" fixed, then steps 90 more frames and picks the hero.

The harness already owns start and stepUntil, so this setup belongs there as a public play. Each test class then calls harness.play. The second class keeps its own wrapper for the extra stepping and the hero lookup, but that wrapper delegates to harness.play. I'm not pushing the 90-frame wait into the shared method, because the other tests measure from the moment the player joins. Behaviour stays the same, so the existing tests act as the check: resting on a platform, victory, defeat and the second player joining should all pass unchanged.